The takeover result data class and the other data classes are being moved into the Mirabex namespace. After that move, the takeover code input screen can no longer resolve the result enum it compares against, so it stops compiling. The screen must build again and keep acting as it does now: success, timeout and other results lead to the same popups.

In ResultCertify and in the later handler that first destroys the hidden confirmation popup, the screen compares DataTakeoverInformation.Resut against DataTakeoverInformation.ResultType.success and .timeout. Success shows the confirmation or completion popup. Timeout shows the timeout popup. Anything else falls through to the remaining branch. Once the class sits in Mirabex, the bare name probably resolves only to the static member that using static Mirabex.Data brings in, and the nested enum cannot be reached through that member. Adding using Mirabex is the obvious fix, but other screens are dropping that directive, probably because it makes the bare name ambiguous between the type and the member. So I qualify only the enum as Mirabex.DataTakeoverInformation.ResultType, as the issue screen does, and leave the Resut access as it is.

The branch order and the error fallthrough stay the same. The ok alias equals success, so values that takeover_issue sets still match on the issue screen. A test should check that success, timeout and error each reach their own popup in both handlers.